Shadow maps sometimes keep stale contents from an earlier frame. The end-of-pass cleanup only knows how many targets were cleared, not which ones. So when only the transparent map is drawn into, the opaque map is wrongly treated as done and never cleared, and a map can also be counted twice. Every shadow map that receives no drawing in a pass should be cleared at the end of that pass, so old shadows do not leak into the scene.

Right now a clear happens whenever `_needClear` is set. That sets the current target, clears it and increments `_clearCounter`. `EndRenderingItems` then clears the transparent map if the counter is below 2 and the opaque map if it is below 1. This assumes a count of 1 means the opaque map was the one drawn. If only `TransparentShadowMap` gets geometry, the counter reaches 1, the opaque map is skipped and it keeps stale data. The increment path also never resets `_needClear`, so repeated draws can push the counter up without any second map being touched. I also see no reset of the counter at the start of the pass where the technique is set to "ShadowMap", so the value probably carries over between passes.

Adding a second counter or a boolean per map would work. A bitmask in the existing int is smaller, though: bit 1 for `OpaqueShadowMap`, bit 2 for anything else, meaning the transparent map. At the end I check each bit on its own. I reset the mask to 0 when the pass begins and set `_needClear = false` right after the clear, so a target is not cleared again on every item. Tests should cover three cases: only the transparent map drawn (opaque still gets cleared at end), only the opaque map drawn, and neither drawn (both cleared). They should also check that a second pass does not inherit bits from the first.